The gesture and legend code in OBBEBEX.One.Graphics refers to points, rectangles and 3D points by the short relative name `Geometry.`. That name is fragile: if anything else called `Geometry` becomes visible from the Graphics namespace, these references can resolve to the wrong thing or stop compiling. Every such reference should point unambiguously at the OBBEBEX.One.Geometry types, with no change in behaviour.

Today, `RectangleSelectionHandler` declares `SelectionRectangle`, `Start` and `End` as `Geometry.Rectangle` and `Geometry.Point`, and `RectangleFromPoints` builds a `Geometry.Rectangle`. Inside the OBBEBEX.One.Graphics namespace, `Geometry.` is resolved by walking outward through the enclosing namespaces, so it only works while nothing named `Geometry` sits closer in scope. This is probably breaking, or about to break, because of a nearer `Geometry` name. The same relative pattern appears in `ZoomRectangleGestureHandler`, `ZoomGestureHandler`, `ZoomWheelGestureHandler` (including its `Args.Position`), `LegendItemModel`, the click and tap recognizers, and `SelectionUtils.GetHitMode`, so all of them need the same fix together.

I could add a using alias or a `using OBBEBEX.One.Geometry` directive. But an alias adds a new name to keep track of, and a plain using could bring in clashes with other `Point` or `Rectangle` types. Spelling out `OBBEBEX.One.Geometry.` in full is verbose but clear, and it is the same in every file. `global::` would only matter if `OBBEBEX` itself were shadowed, and I see no sign of that. Behaviour must not change. For example, `RectangleFromPoints` still orders the corners, so a drag from (50,40) to (10,20) gives left 10, top 20, right 50, bottom 40. The main check is a clean build, plus a test that pins that corner ordering. I still need to look for other remaining `Geometry.`-relative uses.